Voiding a transformed agency quotation, and restoring it, has no automated test. When an agency quotation has been turned into its service and reimbursement invoices and is then voided, those invoices should stop naming it and the quotation should no longer count as transformed. When the voiding is undone with a right click on Borrar, the invoices should name it again and the quotation should be transformed once more. Without a test, a regression in this link could silently orphan invoices or leave a voided quotation marked as transformed. A test should pin down both directions.

Voiding and restoring is meant to go through S_AnulaCotizacion, with 1 for voiding and 2 for restoring. That procedure should clear or re-set S_idCotizacion on the Compra rows the quotation produced and move the quotation's idEstado. No test exercises that round trip from the form. I want one that drives the real buttons rather than calling the procedure directly, because the wiring from the Borrar button (left click to void, right click to restore) is part of what can break.

I build on the existing helpers in this test class. Responde(DialogResult.Yes) answers the confirmations. CotizacionDeAgencia creates the quotation, Agencia switches the agency setting on, and DetrasDeLaLicencia opens the quotation form inside a MenuGarvefen. Transforming opens new Compra forms in the MDI client. Their Compra2_Load would run a full form load that I don't need here, so I detach that handler from each Compra as it is added. I then select tabTransformacion, click btnTCotizacion, and check that exactly 2 Compra rows carry the quotation in S_idCotizacion: the service invoice and the reimbursement invoice.

Next I void through the sbtBorrar button on barraDato1. The quotation row should read Borrar true and idEstado 1, and no Compra should still point at it. Restoring is a right click, and PerformClick can't express that. So I invoke Control.OnMouseDown by reflection with a right-button MouseEventArgs and then pump events. Afterwards the row should read Borrar false with idEstado 3, the transformed state, and the count of linked invoices should be back at 2. I concatenate Borrar and idEstado into one string and compare it ignoring case, so that the case of the cast bit does not matter. That way a single assertion covers both the flag and the state.

The agency setting changes the global configuration, so it has to be turned off again with Apaga("FVAGENCIA") in a finally block, along with disposing the menu. Otherwise later tests would run in agency mode. The test should pin down exactly these three checkpoints: 2 linked invoices before voiding, 0 after, and 2 after restoring, together with the quotation's state after voiding and after restoring.